The UI test harness can start the app and drop files onto a box, but it cannot yet drive a whole copy run. Tests cannot press the start button and wait for a box's queue to drain. They cannot fire a form's private click handler, or open a dialog and answer it from the test. They cannot read the history window, or set up a one-box layout and source files with known contents and times. Without these, the copy, move, differential, overwrite-question, clear/abort and history behaviour goes untested, and regressions there would go unnoticed.

The shared test module already has a drop helper. It builds a FileDrop DragEventArgs and, through OnUi, calls the private ListView1_DragDrop of UserControl1 by reflection. Every further test would need the same reflection for other handlers, such as the clear menu item and the history arrow. So I want one general helper that looks up a handler by name, public or not, and calls it with a Nothing sender and EventArgs.Empty. Passing Nothing is fine only for handlers that ignore sender, and looking a method up by name alone assumes it is not overloaded. Both are probably true of the handlers the tests need, but I should check each one.

The catch is modal dialogs. OnUi probably runs its work synchronously on the UI thread. A handler that calls ShowDialog would then block the test thread until the dialog closed, and the test could never answer it. For that case I post the work with Main.BeginInvoke instead, so the call returns at once. The test then waits for the form to appear, probably with the existing WaitForForm helper, and drives it. The history helper uses exactly this: it raises PictureBox_History_Click, picks up the Form7, copies every row's subitem texts, and closes it on the UI thread.

To run a queue, I tick Main.CheckBox1 and wait until the box's ListView1 is empty and Main.BackgroundThred_Copy is Nothing. I wait on both because the list can empty before the copy thread has finished. For setup, a small function builds the config lines for a 1 x 1 grid: BOX_NUMBER_X, BOX_NUMBER_Y, [00]SAVEPATH, and any extra keys each given a [00] prefix. The file maker fills a file with seeded random bytes so its contents repeat exactly. It creates the parent folder, sets a fixed last-write time of 2015-03-04 05:06:07, and returns the bytes for comparison.

Driving real runs should expose app bugs the tests depend on. A run whose totals drop to zero gives a NaN or infinite progress value, so the drawing code needs to clamp that to an empty bar. Some paint code disposes its Graphics and probably should not, and Form8 needs the box's Tag before it is shown. The new tests should pin down the copied bytes and timestamps, removal of sources on a move, the differential skip, each Form5 answer, and the history rows.